The gameplay screen tests and the in-game menu tests each keep their own copy of the name-to-object lookup and the reflective field wiring, and the two copies have drifted apart. Both suites should build their scene the same way, from one shared definition, so fixes apply everywhere.

Today GameplayScreenTests and InGameMenuTests each hold a private objs dictionary, a ga field, an O(name) helper that calls Scene.Make on first use, and a Wire(Component) helper. Wire gives each public GameObject field the object named after the field and gives GoogleAnalyticsV3 fields ga. The copies differ: the menu tests assign a GameObject field only when it is still null, while the gameplay screen tests overwrite it every time. I will move one version into an abstract WiredSceneTest deriving from GameTest, with protected members so the existing Build methods and test bodies need no edits, and have both classes inherit it.

I keep the null check. It matches the scene's own references and respects fields a test sets before calling Wire. This does change GameplayScreenTests a little: a field already set before Wire is no longer replaced. I still need to check whether any Build there relies on that overwrite. Then both suites should be run to confirm they still pass.